The config editor view model, and the gateway and config-model code near it, is hard to read. It is full of one- and two-letter locals (br, db, sb, py, m, socket, pd, ev, f, gws, dg). In one place the "none" placeholder for Group/Class is typed in as a raw "无" string instead of using the value the rest of the model already treats as "none". Some getters also keep temporaries that serve no purpose. Please make this code clear to maintain without changing any behaviour: same defaults, same AT commands, same saved XML, same user messages.

Right now the UART block in the port-writing path builds a YouRenGatewayHelper.UartConfig with four nested TryGetValue/TryParse expressions. Their out variables are br, br_, db, db_, sb and py. Each expression works: BaudRate falls back to 9600, DataBits to 8, StopBits to "One" and Parity to "None" before the At converters run. But the underscore-suffixed twins make it hard to tell the raw field text from the parsed number. I want names that say which is which, like baudText and baud, or dataBitsText and dataBits. The fallback literals stay exactly as they are.

The Method hook sets a default when the key is "Method" and ctrl.Parent is not null. It trims the value into m and passes the literal "无" to ApplyDefaultIfUnset: "W" fills Group and "R" fills Class. That literal is the issue I care about most. The model side already decides "unset or none" through IsUnsetOrNoneSentinel. If the view model types its own copy of the placeholder, the two can drift apart, and the check would stop recognising a default the editor wrote itself. I will use the shared sentinel constant here, so I have to confirm it is reachable from this view model and that its value is exactly "无". Otherwise what gets written to the config changes. I also rename m to method.

In the read-back path after the serial port number changes, QuerySocketPortAsync's result is held in `socket`. That reads like a network socket object, when it is really a nullable TCP listen port number. Renaming it socketPort makes the four-way outcome easier to follow. If both the UART query and the port query fail, it is an error. If only the UART query fails, it is an info message saying the port was updated. If only the port query fails, it is an error. If both succeed, Fields and MarkDirty are updated. The message strings only change in the interpolated name, so the text users see is the same. The template.py path property just drops a temporary and returns Path.Combine directly.

I could pull out helpers, for example a method that reads an int field with a default. But that changes structure across a large file for little gain, and this task is about naming and literals, not refactoring. So I limit it to renames and inline simplifications that leave the control flow as it is.

The same cleanup needs to happen in the surrounding code. In the gateway service, MergeIntoScanCache has parameter gws and a flag named local; I rename the parameter and call the flag entryChanged. The dg hint address and the f array in the UART query also get real names. Regex becomes an unqualified call, which probably needs a using for System.Text.RegularExpressions if that file does not have one yet. In the config document model, pd, ev and the XmlNode named p get clearer names. The public parameter of ExtractedDriverPath is renamed too, and any named-argument callers need checking. Fully qualified Dictionary types lose their namespace prefix, and a field-binding getter drops its temporary. None of these renames may shadow an existing local. Out-variable names in the same scope must stay unique, so I will check stopBits and parity against nearby declarations.

Tests should pin down behaviour, not names. Blank or missing port fields must produce 9600/8/One/None. Method W on a control whose device has no Group must set Group to the sentinel, and R must do the same for Class. Existing values must not be overwritten. A socket-only success must still update Fields["Port"] and show the info message. ExtractedDriverPath must still return null for paths outside "drivers/".